The sizing picks a motor and drive for each actuator candidate, but nothing confirms that the motor can actually run the move. A candidate can pass with a motor that is too slow, cannot deliver the peak torque at some speed in the cycle, falls short on continuous torque at the RMS speed, or works but without the safety margin set on the motor screen for its motor type. I want each candidate checked against its drive's torque curves at the chosen supply voltage. Failures should be recorded with a clear reason in the user's units, and the lowest torque margin kept for the results screens.

By the time a candidate is being finished, the torque routine has already left the per-segment torques in CD.TorqueSegs and speeds in CD.SpeedSegs. The candidate record (SelectedEl for rodless, SelectedRod for rod, chosen by FromWhat) already carries TorqueRMS, VelRMS, MaxSpeed(0), Passed, MotorFailure, MarginFailure and TorqueMargin. The motor MDA(HM) and drive DMD(HD) are known. What is missing is the step that sets those fields from the motor and drive data, so the result screens have nothing real to report.

The drive's curves come as twelve-slot tables per voltage. I will read them exactly as MotorGraph draws them, so a failure message never disagrees with the plotted curve. For peak torque, slots 0 and 1 give slope and intercept up to the speed in slot 2, and slots 3 and 4 apply above it. For continuous torque, slots 5 and 6 apply up to slot 7, and slots 8 and 9 above it. When 8 and 9 are zero and 10 is not, the curve is constant power, slot 10 divided by speed, up to slot 11. The voltage table depends on the settings. ICR and ICM go by ER.MotorVoltageDC. Brushed motors use Volt115. The rest go by ER.MotorVoltage: 1 is Volt230Single, 2 or 3 is Volt230Three, 6 is Volt460, and anything else is Volt115. ACS motors are capped at their catalog peak and continuous torque. IMA, ICR and ICM are capped at their continuous torque. Steppers bypass the table and use calStepperPeakTorque for both peak and continuous. Torque is never allowed below zero. I keep the curve lookup, the torque evaluation and the unit formatting as small private helpers so the check itself stays readable.

For the peak check, I could test only at maximum speed, but that misses a weak spot in the middle of the curve. Instead I walk every segment. A segment needs its torque up to the higher of its own speed and the previous segment's speed, since an accelerating segment ends faster than it starts. I skip segments that need zero torque. I keep the lowest ratio of available to required torque, the speed where it occurs, and the required torque there. The continuous torque is evaluated at VelRMS.

The margin needed comes from ER.TorqueMargins, one value per motor kind. Index 0 is brushless, 1 is stepper (with ACS included), 2 is brushed, and 3 is the integrated ICR, ICM and IMA. I report only the first failure, in this order: speed above the motor's MaxSpeed, then a margin below 1, then RMS torque above the continuous torque. Any of these goes to MotorFailure. A motor that clears all three but falls below the required margin goes to MarginFailure instead, because those are different stories for the user.

There are a few edge cases to handle. If every segment needs zero torque, the lowest margin stays at its starting value of 1000, which is harmless. Division in the constant-power branch only happens above slot 7's speed. The TorqueMargin result must be written as a fresh array, because the candidate's arrays are shared with the carriage entry it was copied from, and writing in place would corrupt the other entry. Torque text is converted with InLbtoNewtonM when the user's units are not English. Exceptions go to report_error, matching the rest of the module. The callers in the sizing flow still need a look to make sure the check runs after the torque routine and before the candidate is stored.

A test should run a fixed rodless job and a fixed rod job and pin down several things. It should confirm the three TorqueMargin values, and that a motor with too low a MaxSpeed fails with the speed message rather than the torque one. It should also cover a case between 1 and the needed margin, which should set MarginFailure and leave MotorFailure empty. Finally, it should check that the carriage entry's TorqueMargin is unchanged after the candidate's is written.